The number-to-words helpers (UnitsToWords, TensToWords, HundredsToWords, NumberToWords, MonthName, DateToWords) use single-letter parameters and locals such as "a" and "c". From a signature you can't tell what each method takes or what the local holds. In HundredsToWords the same "c" is a joiner, while elsewhere it is the whole result. That makes the padding and " و" joiner logic hard to follow and easy to break. I want descriptive names throughout so the code reads on its own, with the output of every method staying exactly as it is now.

These methods turn digit strings into Persian words. TensToWords left-pads to two characters and looks the value up in a switch that covers 00 to 99. HundredsToWords pads to three characters and returns "" for "000". Otherwise it picks the hundreds word from the first digit and adds a " و" joiner only when both the first digit and the last two digits are non-zero. NumberToWords pads to fifteen characters and handles each three-digit group, skipping "000" groups and adding suffixes and joiners. It then strips any trailing " و". DateToWords reads fixed positions out of a ten-character string. Every parameter in these methods is named "a", and the working string is usually "c".

The problem is readability, not behaviour. "c" holds a partial joiner in HundredsToWords, the full sentence in NumberToWords, and a lookup result in TensToWords and UnitsToWords. Someone reading the Substring offsets in NumberToWords has to keep in mind that "a" is the padded fifteen-digit number. The names give no help with that.

I'll name each parameter for what it holds: word in UnitsToWords, digits in TensToWords and HundredsToWords, number in NumberToWords, month in MonthName, date in DateToWords. For the locals, HundredsToWords gets joiner because that is all it is. UnitsToWords gets result. TensToWords, NumberToWords and DateToWords get words, since each builds the spoken text. I'm only renaming. Turning the long switch into a table, or the chain of padding ifs into PadLeft, is tempting, but it would change code paths. For example, input longer than fifteen characters is left unpadded and only its first fifteen characters are read. I want this step to change nothing but names, so it is easy to review.

A few spots need care. Several methods reassign their parameter when padding, such as digits = "0" + digits, so every later read must use the same renamed variable and not a stale copy. In NumberToWords the group checks, the else-if that adds the milliard joiner, and the final EndsWith and Substring strip all have to point at number and words consistently. The comments already describe behaviour in terms of the inputs, so they stay as they are. DateToWords still calls int.Parse on the first four characters, and I'm not touching that.

These are public methods, so renaming a parameter matters to any caller that passes it as a named argument (a: "..."). That would stop compiling. I still need to search the project for such calls. Positional calls are unaffected. The same single-letter style probably exists in other classes. Those are separate cleanups and don't change what this class does.

A test should pin current outputs so the rename can be shown to be neutral. TensToWords should turn "7" into the word for seven and "00" into "". HundredsToWords should be checked on "500", "042" and "000" to cover the joiner rule. NumberToWords should be checked on "", "0", "1005", "1000000" and "2000001" to cover zero groups, joiner placement and the trailing-joiner strip. DateToWords should be checked on "1398/07/15" and "1402/01/05" for the two-digit and four-digit year paths, and on a string that isn't ten characters long, which should return "". MonthName should be checked on "01".